Outside the city the hero has no way to fight. The player cannot strike or cast skills from the keyboard, so monsters in a copy and opponents in an arena fight cannot be hurt. Arena opponents also stay lifeless after the countdown ends, so the fight never really starts. Space should strike the enemies in front of the hero, and keys 1 to 3 should cast the skill in that slot on the enemies around him. Each press should first turn him toward his target, or toward the nearest enemy when he has none. Arena opponents should come to life when the countdown ends.

Right now `Update` in `PlayerController` only ends a launch (`m_IsHitFlying`) once `m_HitFlyEnd` has passed, and `OnBeginPK` only sets `m_PKBegin`. Nothing reads input, so the hero cannot deal damage anywhere. The arena side is moving to a real scene where `ArenaManager` builds each opponent as a monster body before the hero. Those bodies start inactive so they cannot attack during the countdown. Something has to wake them when the countdown ends, and `OnBeginPK` is the natural place. I'll have it call `SetActive(true)` on each object in `ArenaManager.MyArenaManager.RankOpponents` right after setting the flag.

For input, `Update` keeps its hit-fly handling first. After that it returns early unless this object is `Hero.MyHero.heroObj` and the hero is not `InCity`, so other controllers and the city never respond to the keys. Space maps to a strike, which I'll pass as slot -1. The digits `Alpha1` through `Alpha3` map to skill slots 0 to 2. Both go through one public `UseSkill(int slot)`, which tests can call directly without faking key presses.

`UseSkill` does nothing if the hero's `m_MainHealth` is dead or `ArenaManager.MyArenaManager.bcantmove` is set. It takes the enemy mask from `skillLogicManager.GetEnimy_MaskLayerByPlayer` rather than hard-coding a layer, so it works for whichever side the hero's layer is on. If `Target` is null, inactive or dead, it picks the nearest living collider with a `Health` within a 50 unit sphere. It then turns the hero with `LookAt` on a point at his own height, so he never tilts.

I could hand-roll the angle test for the strike. I'll reuse the existing `TargetsFindLogic` shapes instead: a `Sector` for the strike and a `Circle` for a skill. That keeps the geometry in one place. The reaches and the strike's width become public fields, 3 and 4 units plus a cosine of 0.5, so designers can tune them. The Circle probably ignores the fan argument; that needs a look.

Damage is the hero's `GetHeroAttack()` less the target's `m_DefPhysic` divided by the `GameDefine_Damage_Reduce` coefficient, floored at 1 so a strike always counts. Before calling `OnDamage`, I set `m_Attacker` to the hero so death handling and aggro know who hit. The push direction runs from the hero to the target. I also set `m_SkillId`: 0 for a strike, or the slot's entry in `SkillManager.SlotSkill` for a skill. Other code probably reads it. I still need to check that `SlotSkill` always holds at least three entries, and that every object kept as `Target` carries a `Health`, since the code reads it without a null check.

For tests, I'll pin down several things:
- A Space strike damages a monster inside 3 units in front of the hero and spares one behind him or farther away.
- A skill slot hits enemies on every side within 4 units.
- Damage never drops below 1.
- Nothing happens in the city or while the hero is dead.
- With no target, the hero ends up facing the nearest enemy.

On the arena side, a test should check that the opponent is inactive before the countdown and active after it, that it then harms the hero, and that its fall ends the fight and returns the hero to the city.